Several local variables in the PocketSetup code have misleading or meaningless names, and that makes the registry-writing and preset-loading logic easy to misread. In the two blocks that write values from XML into a registry key, the variable holding the property *name* is called as if it held a value, while the actual value sits under a doubled "ValueValue" name. The preset handlers call a preset file path a device path. Elsewhere, an installer process and a connected device carry throwaway names. I want names that say what each variable holds, with behaviour left exactly as it is.

Right now each of the two registry-writing blocks reads a name attribute and a value attribute from a value node. The name's text goes into propValueStr and the value's text goes into propValueValue. The code then converts propValueValue with Convert.ChangeType to the type named in the node's "type" attribute, falling back to string. After that it calls newKey.SetValue with propValueStr as the registry value name. The logic is right, but anyone reading the SetValue calls would think the value is being passed as the name. That is a trap waiting for the next edit. The blocks around lines 219 and 416 have the same shape, so both need the same treatment.

The fix is a rename inside each block. The name text becomes propNameStr, and the value text takes over propValueStr, which now means what it says. Each block has one ChangeType call and several SetValue call sites: the backtick-split string array, the plain string, the Int32 case, and the fallback. Every one of them has to move together. The order matters when editing. If I rename the value variable to propValueStr before freeing that name, the two locals clash and the compiler stops me. The bigger risk is a half-done edit that quietly swaps arguments, so I rename the name variable first and then take over the old name for the value.

I considered pulling the two near-identical blocks into one shared helper. That would remove the duplication, but it is a structural change with its own risk, including around the exception handling and key disposal the comments describe. The task is only about readability of names, so I keep both blocks and rename in each.

The two preset handlers build a path from the Presets folder next to Application.StartupPath and the text in presetsBox. One handler appends ".config" and passes the result to LoadAppSettings. The other loads the ".config" file and then reuses the same variable for the ".xml" file it checks with File.Exists and loads into an XmlDocument. Calling that variable devicePath is wrong; it is a preset file path. So I rename it presetPath in both handlers. I keep reusing one variable for both extensions, since that is how the code works today and the comment there explains the order.

In the other files, ppp is the process started for the cab installer, whose ExitCode is then read into res. I rename it installer. In GetDeviceCode, ddev is the first connected RemoteDevice, used for the null check, the registry lookup and the disposal in the finally block. It becomes device. I check every use, especially the separate try in finally that disposes it, so no stale name is left behind.

None of this should change behaviour. The same strings reach ChangeType and SetValue, the same paths reach LoadAppSettings and XmlDocument.Load, and the same process and device objects are waited on and disposed. Nothing gains or loses a catch. A test worth having loads a small XML value set into a scratch registry key and checks a few things. Each value should land under the name from the name attribute, with the content from the value attribute. A backtick-separated string should become a multi-string. A System.Int32 entry should be stored as an integer. Running it before and after the rename pins down that nothing moved.